Some names in Ball are misleading or misspelled. The public method RemoveSoliders is a typo for "soldiers". In the ROUND_FINISHED collision branch, a vector called dirToBeaconV3 actually points away from the opponent. Both names should say what they mean so callers and readers aren't confused.

In the collision branch, the code halves and reverses the ball's velocity. It then takes transform.position minus other.transform.position, normalizes it and applies it as an impulse. So the vector points from the other object toward the ball, away from the opponent. The name dirToBeaconV3 suggests the opposite direction and mentions a beacon that plays no part here. I'll rename it awayFromOpponent. The arithmetic stays exactly the same, so the push direction, its magnitude and the later game.Score(1) call don't change. That rename is local to the method.

RemoveSoliders is public, so renaming it to RemoveSoldiers breaks its callers. Reinforcements calls it from both its finish path and Abort, and both calls need updating. I should also search the project for any other callers, and for SendMessage or inspector-wired string references, which a compile wouldn't catch. No behaviour changes. A test only needs to confirm that Reinforcements still clears the soldiers through the renamed method.